The local variable names in the SMS client are misleading, and that makes the error handling harder to follow. In the single-SMS send method, one object named SmsApiErrorhandling is returned for every outcome, including success. A failure-body variable there mentions "Otp" even though this path has nothing to do with OTP. Other methods use names such as myPersons, item_err and rt, and one has the misspelling exeption. I want clear, consistent names throughout these methods so they are easier to read and review. Behaviour, returned values and messages must stay exactly as they are.

The send method builds a single SendSingleSmsResponse up front and gives it a fresh Err. The input checks write into it in order and return on the first failure: empty Content, a Number of 0, a non-zero Validity outside 60 to 1440, and a Title length outside 5 to 50. After the request, a body with non-null data sets PackageId from pkgID and sets Err to null. Otherwise Err is filled from err.status, code and message in the body. A WebException branch reads the error body and takes the status from the HTTP response, or 500 if there is none. Other exceptions become 500 with the exception message. The same object is returned on every path.

The problem is only about naming. Calling that object SmsApiErrorhandling suggests it exists only for errors. In fact the caller tells success by Err being null and PackageId being set, so the name misleads anyone reading the success branch. The failure-body variable jsonSmsOtpFailureResponse has the same issue: it mentions OTP in a method that sends a plain SMS. I'll rename them to response and jsonSmsFailureResponse. The same kind of cleanup applies elsewhere. In the sender-list method, myPersons becomes parsedResponse, item_err becomes parsedError, and the loop's _item becomes sender. The cancel method's rt becomes json, SmsCancel becomes smsCancel, and readerReq becomes reader. In the list-item method, dataStream becomes requestBytes, since it holds bytes, not a stream. Elsewhere, postData becomes requestStream, a Stream named streamReader becomes responseStream, and exeption is corrected to exception.

It is tempting to go further. The up-front Err allocation could become a shared helper for the repeated "Bad Request!" assignments, or the try/catch blocks could be restructured. I'm not doing that here. Those changes would touch behaviour: exactly when Err is null, which status wins, and the exact Code and Message strings, including the Turkish messages and the one case where Code and Message are the same sentence. Keeping this to renames keeps review trivial and avoids any drift in what callers see.

The one subtle point is dynamic. Several of these variables are typed dynamic, or hold the result of deserializing to object, so member calls such as GetProperty and TryGetProperty are bound at run time. Renaming the local itself is still checked by the compiler, because a missed occurrence would be an undeclared identifier. But I have to be careful not to touch the property strings passed to GetProperty, such as "data", "pkgID", "err" and "list". A typo there would only show up at run time, as a thrown exception turned into a 500. Shadowing is also worth checking: a new name like response or sender must not clash with another local or field in the same scope. The sender-list method already uses a _response field, and parsedResponse stays distinct from it.

Beyond these files, I should search the rest of the project for the same naming patterns and any remaining exeption spelling, and keep the changes purely local. These are method locals, so nothing public changes and no callers need updating.

Since the intent is no behaviour change, tests should pin down current outcomes rather than anything new. Each validation failure should return status 400 with its exact Code and Message. A Validity of 0 should pass validation, and 59 and 1441 should fail. Title lengths of 4 and 51 should fail. A success body should yield Err null and the right PackageId. A body without data should map err.status, code and message. An HTTP error reply should take its status from the response. A malformed body should give 500 with the exception message.